The stage editor and the ladder editor have no test coverage. A test that ran them today would save straight into the game's shipped data and change it for every later test and run. We need tests that open an editor scene, save stages and boards, read them back and play them. The real data has to stay unchanged, and restarting the game must keep using the same edited data.

The test harness `Play` sets only `Application.persistentDataPath`, pointing it at a fresh temp folder. `Application.dataPath` is left alone. The editors presumably write their XML under the data folder's Resources. So any editor test would change the shipped Xml and LadderXml files and leak into every other test. I'll capture the shipped path once in a static `ShippedData` and let `Play` take an optional data folder that defaults to it. The constructor then assigns `Application.dataPath` to it, the way it already does for the save folder. `Restart` has to pass `DataFolder` along too. Otherwise a restarted game after an editor save would read the shipped stage instead of the edited one, and a test like "a saved stage plays" would be checking the wrong file.

I'll add a static factory that copies every file under `ShippedData/Resources` into a new temp folder, keeping relative paths, and starts the requested scene there. Copying only Resources probably covers what the editors and loaders read, but I still need to confirm that nothing else under the data path is needed. Ordinary tests keep the shipped path, so they stay cheap. The scene builder needs StageEditor and LadderEditor cases. The tests should pin down several things: the first save differs from the shipped file; a second save of the same stage gives identical bytes; multiple turtle states and item KeepTime come back; and a saved stage can still be cleared.